The session-management library's `User.Rights` now names its module rights differently. For example, the expense right is `show_expense` and the travel right is `travel`. The app's right checks no longer line up with it. The combined expense/travel list has to keep loading the same data for the same users: expense receipts for expense or Sabre-expense users, plus travel entries when the middleware allows it.

The list-loading code asks `SessionHandling.Instance.LoggedOnUser.ModuleRights` for `User.Rights.Expense` or `SabreExpense`. Only then does it fetch "expense/ExpenseList" and add `responseModel.Receipts` to `receivedLists`. After that, if `MiddlewareRequest.CheckIfMiddlewareVersionIsAtLeast(new Version(2, 4, 0))` holds and the user has `Rights.Travel` or `SabreTravel`, it adds the travel entries. The rights enum now uses `show_expense` and `travel` in place of `Expense` and `Travel`. So these references no longer resolve and must point at the new members. `SabreExpense` and `SabreTravel` keep their names here. This file already fully qualifies `Com.Sage.AllaRix.Reusable.SessionManagement.Models.User.Rights`, so its usings need no change. I keep the logic exactly as it is: the same OR conditions and the same 2.4.0 gate. Only the enum members change.

Every other place that tests `Rights` has to move as well: board detail, cart, time booking, the main page and probably more. Where an old right such as `Refund`, `Sick` or `PaySlip` has no obvious new counterpart, the mapping needs a careful look rather than a guess. A test should check four cases. A user with only `show_expense` gets receipts but no travel entries. A user with `show_expense` and `travel` also gets travel entries once the middleware reports at least 2.4.0. The Sabre variants behave the same way. A user with neither expense right skips the expense request altogether.